The WM_WINDOWPOSCHANGING handler calls flag bit 0x0002 "no size", and its comment says only size-carrying changes are clamped. In Win32 that bit means "no move". The code's behaviour is wanted as it is, but the name and comment should say what the check really tests so the next person doesn't misread it.

In the WM_WINDOWPOSCHANGING case, the handler marshals lParam into a Win32.WINDOWPOS. It then returns IntPtr.Zero early when flags has bit 0x0002 set. That bit is defined in a private constant named SWP_NOSIZE, and the comment says only changes that carry a size are clamped. In the Win32 headers, 0x0002 is SWP_NOMOVE; SWP_NOSIZE is 0x0001. So the check already lets through changes that carry no position, which is what I want, but the code describes it as a size test.

The code also suggests another fix: keep the name SWP_NOSIZE and change the value to 0x0001. That would change which changes are clamped, and I don't want that. So I keep 0x0002, rename the constant to SWP_NOMOVE, and reword the comment to talk about position. Because the constant is private, any other uses would be in this file, and I need to check those and rename them too. Nothing should behave differently afterwards. A test should pin down that a WINDOWPOS with 0x0002 set still returns IntPtr.Zero unchanged, and that one with only 0x0001 set still goes on past the early return.